The bin type picklist, along with many other picklist and register methods, casts whatever the generic criteria loader returns to a concrete list. The compiler cannot check that cast. If the data layer ever returns a different list type, the picklist fails at runtime with InvalidCastException. The type should be guaranteed at compile time instead.

Right now the bin type picklist calls GetGenericCriteriaLoadFields with "Id,Code,Name" and casts the result to List<TalraVia.Poco.BinType>. It then passes that list to GenericConversionPocoListToPicklist and serializes it. The comment above the call admits the cast only works if the DAL hands back an actual List instance. That is a runtime assumption the compiler never checks. Swapping the cast for an "as" would only turn the InvalidCastException into a null.

The better fix is to have the loader declare List<T> as its return type, so the plain assignment compiles. The same pattern appears in the Standard, StandardType, SupplyGroup, CertificationType, SKU and ItemParty BLLs, and in the ConvertObjecttoAny call sites. The GetItemPartyRegister call sites use an "as" conversion instead of a cast. They all change together. The DAL signatures need a check that each really returns List<T>. The nearby comment about the cast also needs a look, because it no longer matches the code. A test should confirm the picklist JSON still contains Id, Code and Name for a given criteria.